In the alarm message paging code, the local holding the last loaded message has the cryptic name `mvm`. Readers have to work out what it is. The name should make clear that it is the last message, used to build the cursor for the next page. Behaviour must stay the same.

When paging is requested, the code checks that MessageList is non-null and non-empty and that m_isCompletedNextSearch is set. It then takes the item at index Count - 1 and formats its alertType and createTime into lastId, a cursor passed to AlarmMessageMgr.GetAlertInfoList with PageSize + 1. It then clears the flag. The local is named `mvm`, which only echoes its type, MsgItemVM, and says nothing about its role. I am renaming it to lastMessage, which fits lastId on the next line.

This is a pure rename. The guard, the index, the format string and the call arguments all stay as they are. A similar rename of terse locals (sp, mf, m) is being made in neighbouring view models and a menu handler, so this follows the same convention. No test is needed beyond a build and confirming that the next page still requests with the same lastId.